The clan PvP server data class no longer matches the rest of the client. The clan and player data stores now read their entries through short named keys, not through the old per-class enums. The final stage of the cross-server clan tournament is now described as running from the round of eight through the round of two, not as a top half and a bottom half of the eight-team bracket.

This class should build against those conventions. It should treat the whole knockout range as the final stage when deciding final-stage eligibility, whether support can be given, and which team the player supports.

Today this class decides whether we are in the final stage by comparing `activityState`, or the result of `GetState()`, against two enum members, `ServerClanPvPState.Final_Eight_Top` and `Final_Eight_Bottom`. That comparison guards three places. One is the property near the top, which returns 0 outside the final stage and otherwise searches `finalEightInfo` for the player's team. The others are the support-availability check and `IsMySupport`, which both index `supportClanID` and `supportClanGSID` by `(int)state`. `GetFightTeamBase()` reads the player's team record through `ClanData.MsgWhat.FightTeamBase`.

The data layer is being reorganised across the client. Other callers now use `ClanData.BASE`, `ClanData.MEMBER`, `PlayerData.BASE`, `PlayerData.ITEM` and similar constants in place of the old enum keys. The tournament state enum now names its knockout rounds `Final_Eight` and `Final_Two` instead of the top and bottom halves. The old members are what this file still depends on, so it has to follow or it will not build.

I keep the range checks as ranges and move the bounds to `Final_Eight` and `Final_Two`. I don't list the individual rounds, because the code already treats the final stage as a contiguous span of enum values. Keeping that shape means any round that sits between the two bounds, probably a semifinal, is covered without further edits. It also keeps all three checks identical, so they cannot disagree about when the final stage starts or ends. I still need to confirm the enum's ordering: the bounds only work if `Final_Eight` is numerically below `Final_Two`, with nothing unrelated in between.

Because `(int)state` indexes `supportClanID` and `supportClanGSID` directly, widening the upper bound means higher indices can now be reached. I need to check where those arrays are sized and filled. They must have a slot for every state up to `Final_Two`, or `IsMySupport` and the support check will throw once the tournament reaches the later rounds. The same holds for whatever fills those arrays from server messages. The eligibility property returns 0 before its lookup when the state is out of range, and that early return stays as it is.

While touching every loop over `finalEightInfo`, I'm writing the element type out as `KeyValuePair<int, FinalEight>` instead of `var`. This happens in `GetClanName`, `GetClanPosition`, `GetClanData`, both `GetPos` overloads, the team-membership check and the eligibility property. With the surrounding data types in flux, spelling it out makes the compiler confirm that `finalEightInfo` is still keyed by int with `FinalEight` values, instead of silently adapting if that changes. Loop bodies stay the same. `GetClanName` keeps its null guard, and the `GetPos(uint, int)` overload still returns 0 for a zero team or server id.

A test should pin down a few behaviours. The eligibility property returns 0 for states just outside `Final_Eight`..`Final_Two`. It finds the player's team for each state inside the range. `IsMySupport` and the support check behave at both bounds without index errors. `GetFightTeamBase()` still returns an empty struct when `ClanData.MyData` is null, and returns the stored base record otherwise.